Across the drawing-management code, whether a drawing in the open-file list is a design file or a finished (formal) file is passed around as the bare numbers 1 and 0. Readers cannot tell what those numbers mean. Some nearby comments even describe them wrongly: one check on type 0 is labelled as the design-file case. Every place that opens, checks or registers a drawing should state the file kind by name, and behaviour must stay exactly as it is today.

Today the open-file helpers take an int type. `isFileIdInOpenList` is called with 1 before configuring, creating PDFs, deleting, renaming or closing design-area files, and with 0 for finished-file rows. `addFileToOpenFileList` always ends with 1 when a design file is opened or created. A check on `fileInfo.type == 0` carries the comment "是设计文件" ("is a design file"), but the code actually rejects finished files there with `MESSAGE_E_256`. The comments around these calls also disagree about what 1 means: configuration, the design-file list, or a version number. Those bare literals are where the confusion comes from.

I'll use `DwgFileTypeEnum` from the `CDCS_Variable` namespace, with `DesignFile` for 1 and `FormalFile` for 0, casting to int at each call. That way the helper signatures and the stored `type` field stay untouched. I could instead change the helpers to take the enum directly, but that would spread into the open-file list's storage and into anything that serializes `type`, and this work should not change behaviour. Each file that uses the enum needs a `using CDCS_Variable`. I'll also correct the mislabelled comment on the type-0 check to say finished file. Other comments, such as "//1为配置" ("1 is configuration") and the one that calls the last argument a version, still read oddly and need a look of their own.

The real risk is the numbers. The enum's underlying values must be exactly `DesignFile` = 1 and `FormalFile` = 0, so I have to confirm that in `CDCS_Variable` before relying on it. Any call site I miss keeps its literal, which still works but leaves the code inconsistent. To test, I open a design file and confirm that deleting or renaming it still shows `MESSAGE_I_228`, that PDF creation and configuration are still blocked, and that a finished file which is already open is still detected and closed without saving.